The core library has many unused using directives, which add noise and compiler/IDE warnings. Some short `DataStore.` references in the behavior code are also ambiguous because there is a `BelriVo.Core.Common.DataStore` namespace. Clean these up so imports are minimal and type references are unambiguous, with no change in behavior.

In this checker, the `using BelriVo.Core.Common.Behavior.Checker;` import appears to be unused, and it is unused in many sibling files too. `CheckAsync` refers to `DataStore.IMessage` and `DataStore.IAddress` with a short prefix. The code sits in `BelriVo.Core.Common.Behavior`, and the project also has a `BelriVo.Core.Common.DataStore` namespace. Name lookup walks outward, so `DataStore` probably binds to `Common.DataStore` before it reaches `BelriVo.Core.DataStore`. That makes the reference ambiguous and likely to break once imports are pruned.

I will write the types as `Core.DataStore.IMessage` and `Core.DataStore.IAddress`. `Core` resolves outward to `BelriVo.Core`, so this works as long as no nested `Core` namespace exists, which still needs a look. I could use an alias inside the namespace instead, as another behavior file does. But there are only a few references here, so qualifying them in place keeps the fix local. The logic does not change: null To, Cc or Bcc lists still count as empty before the validator runs. A test should check that concatenation with each list null, and the solution should build cleanly after the imports are removed.